When the database purge runs as part of a synchronisation, it also wipes the markup families (famille_majo), miscellaneous markups (majoration_divers), API parameters (param_api) and article points (points_article). That is configuration the store wants to keep, so after a synchro it is lost and has to be re-entered. A full purge should still clear these tables; only the synchronisation path should leave them alone. Separately, the branch that clears articles, lots and prices leaves stock_article rows behind, so stale stock records survive. Those should be cleared with the rest.

The purge routine runs a series of delete statements through BD_degrade.Cmd. In its first block it deletes devis, famille_majo, majoration_divers, vente_pompe_vendeur, param_api, points_article, passage_client and more, with no regard to why it was called. A synchro flag is already available in that scope. It probably distinguishes a purge that precedes a resynchronisation from a full reset. Markups, API settings and article points are local configuration that a synchro probably does not bring back, so deleting them there loses data.

I would rather keep the existing statement sequence and put the four configuration deletes behind "if (!synchro)", in two small guarded blocks at their current positions. That is better than reordering or splitting the routine into two. Transactional tables like vente_pompe_vendeur and passage_client stay unconditional, and the full-reset path (synchro false) does exactly what it does today. Whether these tables are referenced by foreign keys from something still being deleted needs a look. Skipping a delete should not break ordering, but that is worth confirming. Whatever synchro does after the purge may also insert into these tables, which would now collide or duplicate. That code still needs checking.

In the later branch that deletes promotion, elem_lot and prix_vente, stock_article is never cleared. If stock rows reference articles or lots being wiped, leftover rows are orphans or could block deletes further on. I'll add the delete right after elem_lot, before prix_vente. Tests should check two things. With synchro true, famille_majo, majoration_divers, param_api and points_article keep their rows while the transactional tables are emptied. With synchro false, all of them are emptied. When the article branch runs, stock_article should end up empty.